The report windows name the two values returned by a report save inconsistently: here the first one is called file, and elsewhere the names are CAT and FILTER_NAME. A maintainer cannot tell which value is the message and which is the path. Clearer, consistent names are wanted, with no change in behaviour.

This window saves the report with builder.Save(out file, out message) and passes file and then message to ReportUtils.ShowReportResult, in that same order. Reading the other report windows, the first out value looks like a message and the second a report path. If so, calling the first one "file" is backwards. That is probably also why other windows use meaningless names like CAT and FILTER_NAME: nobody was sure what each slot held. Nothing is wrong at runtime, because the values travel in the same position from Save to ShowReportResult. The problem is that the names mislead anyone who edits this code.

I only rename the locals to message and reportPath. I keep the positional order of both calls exactly as it is, so Save and ShowReportResult get the same arguments as before. I don't reorder anything or touch Save's signature. I should still check Save's declaration to confirm that the first out really is the message. I apply the same names in the alignment and earth-cubication windows so all report windows read alike. A manual check should confirm that saving a profile report still shows the same result dialog text and path, and that the no-selection warning path is unchanged.